Each completed-event on this web service client stores its subscribers in a private field with a two-letter name such as cf, dg or fm. The name does not say which event a field belongs to. That makes it easy to wire an add or remove accessor to the wrong field, which would fire one event's handlers for another, and it makes the comments and thread-safety notes that mention these fields hard to follow. Each field's name should say which event it serves. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

Today the class declares one private delegate field per completion event, each typed with that event's handler delegate (schedulerAddAvailabilityCompletedEventHandler, updatePatientCompletedEventHandler and so on). The field names run from cf through fm and carry no meaning. The events' add and remove accessors live in other parts of the class and write to these fields in a few different styles. Some use a plain Delegate.Combine or Delegate.Remove with a cast back to the handler type. Some, like schedulerAddAvailabilityCompleted, use a CompareExchange retry loop. Others, like GetSpecialitiesCompleted, pass the field by ref to an UpdateHandlers helper. The comments there refer to the fields by their short names, for example "the value of cf" or "GetSpecialitiesCompleted in em".

The problem is purely one of legibility and the risk of mispairing. One of the comments already warns that reusing a field for two events would fire one event's handlers for the other. With names like dg and dh sitting next to each other, that mistake is easy to make and hard to spot in review. I want each field named after its event with a Handlers suffix, for instance updatePatientCompletedHandlers or GetSpecialitiesCompletedHandlers. I am keeping the event's own casing, even where it starts lower case, so a reader can match field to event by eye.

I am not turning these into field-like events, which would drop the backing fields altogether. The accessors carry real logic: the interlocked compare-and-retry loops and the shared UpdateHandlers helper both need a named field to take by ref. I am also not switching to an underscore or m_ convention. The event name plus Handlers reads clearly and cannot collide with the event itself, because every event name ends in Completed rather than CompletedHandlers.

This is a rename only, so every reference has to move in step. That covers every accessor across the other parts of the class, each ref argument to UpdateHandlers and to Interlocked.CompareExchange, and each comment that names a field. A stale comment saying "cf" after the rename would be worse than the cryptic name. The compiler will catch any code reference I miss, but it will not catch comments. Anything that reaches these fields by name through reflection or string lookup would also break silently, so I still need to search the project for the old names used as strings.

Behaviour must not change. Combine with a null value still leaves the list unchanged. Remove still takes out only the last matching occurrence. The field still becomes null after the last handler is removed, so code raising an event still needs its null check. The retry loops keep comparing by reference against the same field they read. All of this holds as long as each accessor keeps pointing at the field for its own event. That pairing is what I have to get right for every one of the events, especially where the accessors use different styles.

For testing, a build proves that no code reference was missed. Beyond that, a test should subscribe a distinct handler to each completion event, raise or invoke that event, and check that only that handler runs. That pins down the one-field-per-event pairing the rename could break. A second check should cover add, remove and add-twice on a couple of events from each accessor style. Each handler should run once per subscription, and the field should return to null after full removal.